The block subdivision tool refers to the invariant culture in several different ways across its files. Street-name generation should use the same culture reference as the rest of the tool, so the code reads consistently while names stay culture-independent and unchanged.

When a street has no explicit entry in `names`, so `index` is at or past `names.Count`, the name comes from `namePattern`. Two placeholders are replaced with the 1-based number, one padded through a format string and one plain, and both are formatted with `InvariantCulture`. Elsewhere in `BlockSubdivisionTool` the attribute serialization, scale report and numeric attribute parsing are moving to a shorter `Invariant` provider, and `global::Schemas` qualifiers are being dropped. Leaving this one spot on `InvariantCulture` would mix styles inside the same partial class.

I only swap the provider in both `ToString` calls. The format string, the `StringComparison.Ordinal` replacement and the order of the two replacements stay as they are. `Invariant` must resolve to the invariant culture for every part of the partial class, and I still need to check where it is declared. A test should run under a non-invariant current culture and confirm that generated names for indexes past the list come out identical to before.